MainScene's Canvas has no battle HUD today, so tapping Play and reaching a level leaves the game with nothing to drive it. There is no level display, no life bar, no enemy counter, no reload, auto-fire, throw or temp-weapon buttons, no pause dialog, and no win or lose panel. The `HUD` behaviour and the supply-drop code look these objects up by path and find nothing. The built scene needs the full HUD and its panels, wired to the HUD's click handlers, so a battle can be started, played, won or lost from the menu and checked by tests.

Right now `HudScene.Build(canvas)` is an empty body and `RegisterPrefabs` adds nothing. So the Canvas holds the menu and whatever other parts put there, but no HUD. When the battle scene loads and `GameControl` brings up the HUD, the `HUD` component has nothing to find. The battle tests I'm writing look for "Canvas/HUD/HUDTitle/ImgLevelGroup/TextCurrentLevel", "GroupLife/Life/Image" and the lose/win panels. All of those would be null.

The fix is to build the hierarchy the `HUD` script expects, path by path, using the same `SceneKit.Node` and `SceneKit.Add<T>` helpers the other scene parts use. That gives a "HUD" node under the canvas with a `HUD` component on it. The children carry the component type each lookup needs: `Image` for fill bars and icons, `Text` for counters, `Animation` or `CanvasGroup` where the script plays or fades something. I could give every node every component, but that would hide lookups that ask for the wrong type. Adding only what is used keeps the tree honest.

The buttons need their `onClick` bound to the HUD's public handlers: `ButtonGenSuiClick`, `ButtonThrowSlotClick`, `ButtonReloadWeaponClick`, `ButtonAutoFireClick`, `ButtonThrowAway`, `ButtonSuperFireClick`, `ButtonBackClick`, `ButtonStayClick` and `ButtonQuitClick`. The win and lose panels need `ButtonWinPanelContinue`, `ButtonWinPanelStartWheel`, `ButtonLosePanelRevive` and `ButtonLosePanelRetry`. I'll bind them as persistent listeners, so a simulated click runs the same path a serialized scene would. A small `Button(root, path, click)` helper keeps that readable. Two other groups repeat in more than one place, so they get helpers too. The level group appears on the HUD title and on the win panel. The enemy-remain group appears on the HUD and on the lose panel. One oddity stays as the script expects it: the next-level text is also named "TextLastLevel", under "ImgNextLevel".

The starting state matters as much as the structure. BossWarning, the three buff timer groups, BackPanel and the inner BtnAUTOFire image start inactive. The head-shot group's `CanvasGroup` starts at alpha 0. The HUD, WinPanel and LosePanel all start inactive too, since the game turns them on. An odd case is the lose panel's own `Animation`, which is added with an empty path. I'm assuming `SceneKit.Add` treats "" as the root itself; that still needs a check. I also assume `Add` creates the intermediate nodes for nested paths like "GroupHeadShot/Image/TextCoin".

Outside the HUD, `DropItemControl` flies collected supplies toward an "outOfScreenPoint" node on the canvas, so that goes in as a plain node. `RegisterPrefabs` stays empty for now, because the battle prefabs are registered in `BattleScenes`. The weapon side also gains a `ColliderTest` component alongside `AimControl`. That is a separate concern, but it belongs to the same push to make battles playable.

Tests should pin down the following:
- After Play, the HUD is present and the menu is gone.
- The current level reads "1", the next reads "2", and "ImgLastLevel" is absent at level 1.
- The life fill starts at 1.
- The buttons really invoke their handlers.
- The lose panel appears when zombies reach the line, and the win panel appears when the waves are cleared.

If a path is misspelled, the HUD logs or throws on a null lookup, and those tests would catch it.